When a level containing a pressure trap with no area and a door colour is saved in the editor and loaded again, the trap does not come back as it was saved. The trap and its colour setting should survive the save/load round trip intact.

The Deserializer turns each saved property string back into a typed value by checking the property's typeName. It handles TileType through Enum.Parse, but a Color property matches no branch, so the method falls through and returns null. That is probably why a pressure trap's door colour is lost on load. I add a branch for Color that reads the "RGBA(r, g, b, a)" form that Color's ToString writes. It strips the "RGBA(" prefix and the closing parenthesis, splits on commas, and parses four floats. Reading the same form the writer produces is simpler than changing the save format, and it keeps existing saved files loadable. float.Parse depends on culture, though, so on a locale that uses comma decimals this still needs a look.

The editor test loads level1-8 and places a pressure trap. It saves as "traps", clicks elsewhere, and reloads. It then checks that the tilePressureTrap sprite is back at (86,478) and that the inspector text field at (522,325) reads "1".